Several types in the game code carry placeholder names with a trailing "2" that say nothing about what they are. Examples are Target2, Bullet2, Facing2 and GameState2. Anyone reading the hit-testing code, such as TryHit on the player ship, enemies, bosses and segments, has to guess which side is the damager and which is the damaged body. I want these types renamed to names that describe their role, consistently across the codebase and tests, with no change in behaviour. Code that implements the damage interface would then read clearly to the next person who works on it.

Right now PlayerShip builds its hit registration with `new Target2(this, 0)` and keeps it in a private `Target2 target` field. It exposes `TryHit(Bullet2 a)`, which checks the squared distance between the bullet and the ship against the square of 8 plus the bullet's speed. It also tracks which way it faces through a private nested enum `Facing2` with Left, Right and Center. That enum drives the body and head sprite choice, the wall bounces at X 0 and 640, the default launch angle, and the `side` multiplier used in the throw, launch, grip point and tail code. None of the "2" names tell a reader what the type is for.

The roles are clear once you follow the calls. The object passed into TryHit is the thing that deals damage. The object created with `this` and a bucket number is the thing registered to receive damage. So I am renaming Target2 to DamagedBody and Bullet2 to DamagerBody. I could keep "Target" in some form, but the project already has a separate `Target` type. The Boss keeps a `Target body` with Health, and Hazard takes a `Target owner`, so any "Target" variant would blur the two. DamagedBody and DamagerBody pair up and make the IENDamaged contract read naturally.

`Facing2` is private and nested inside PlayerShip, so renaming it to `Facing` only touches this file. I need to make sure no other member or type inside PlayerShip is already called `Facing` and that `facing` does not collide. C# is case-sensitive and the field is lowercase, so `facing = Facing.Left` resolves fine. I am updating every comparison, `facing == Facing.Left`, and both field declarations, `facing` and `prevFacing`. The ternaries keep the same constants, 1.5707964f versus 4.712389f and -1f versus 1f, so behaviour cannot drift.

The renames of Target2 and Bullet2 spread across every IENDamaged implementer. Segment, Boss, Enemy, WaveEnemy, Gunner and Hazard each construct the hit registration with their bucket (0u or 1u) and declare `TryHit` with the old parameter type. All of them have to switch together or the interface will not match. The same sweep renames GameState2 to Session in the test code. Projectile.FireBurst becomes Debris.FireBurst and HomingMissile.FireMissileRing becomes ExpItem.FireMissileRing at the enemy death sites. I am keeping the call arguments identical. The type definitions and the IENDamaged interface signature live elsewhere and still need checking, so everything compiles as one consistent rename.

Edge cases are few because this is purely a rename. Bucket numbers stay as they are: the player at 0 and enemies at 1. The hit radius formula, timers and sounds are untouched. The one thing to watch is any reflection or string-based lookup of type names, such as serialized state or replay data keyed by type name. That is probably absent, but worth a search for the literal old names before I finish.

For tests, the existing RuleTests suite is the right guard. Its `Mark` stub implements IENDamaged with `TryHit(DamagerBody)`. It registers three marks through `new DamagedBody(marks[bucket], bucket)` with IsHittable set, then runs the phases. It should still see the same hit counts as before. The session tests built on `Session` should still report three lives after StartRound, and the demo track should still decode into recorder input. If all of that passes unchanged, the rename preserved behaviour.